The scenario runner that scripts forms step by step is too limited for the newer order and production scenarios. It can only set top-level properties of a card's data. It cannot reach a row inside a collection by its position, cannot add a new row, and fails on enum values. Its output also misses things. Dates print in the current culture. Values that the form recalculates after a step are never reported. Other new objects appear only as counts, so you can't see which ones were created. The output should be complete and stable so that runs can be compared reliably.

Right now `Proved` handles a card field that has no control and no report condition only when it is a direct property of `karta.Data`. It looks the property up with `GetProperty(nazev)` and converts the value with `Convert.ChangeType`. Dotted paths like `Radky[X].Produkt` are understood only by `Seznam`, which walks collections by key through `Najdi` and then asks `DejHledacek` for the lookup list. A path can therefore feed a lookup, but it can never be assigned. Enum-typed properties and conditions fail too, because `Convert.ChangeType` does not parse enum names.

I'll move the path walk into a single helper that returns the target object and, through an out parameter, the `PropertyInfo` of the last segment. It returns null when the property does not exist, so `Proved` still falls through to the "neznámé pole" error. `Seznam` and the assignment branch will both use it, which keeps lookup resolution and assignment on the same object. The lookup for an object-valued property is then `DejHledacek` on the target row, not on the card, and that is what row-level lookups need. I'll also add a small conversion helper: enums go through `Enum.Parse` and everything else keeps invariant-culture `ChangeType`. Report conditions use it as well.

The walk gains two segment forms. `Name+` creates a new element and appends it. `Name[#n]` picks the n-th element, counting from 1. Otherwise the segment is a key resolved through `Najdi` as before. To support appending, I treat the collection as `IList` rather than `IEnumerable`. I create the element through `Activator.CreateInstance` with the card's `DataSpace`, taking the element type from the collection's generic argument. That assumes the row types have a constructor taking the session and that the collections implement `IList` and are generic. I should check this for the collections we script against.

There are some edge cases to watch. Every `+` creates a fresh row, so filling several fields of one new row needs `+` once and then `[#n]` for the following steps. An out-of-range `#n` throws, and so does a non-numeric one, which is acceptable for a script. `Najdi` also gains `InterniCarovyKod` as a match key, placed before `Oid`. Products can then be matched by internal barcode.

For output, I'll print `Datum` as `yyyy-MM-dd` so the result does not depend on culture. Before running a step, `Krok` will snapshot the `Data` of every `AXTextDataField` on the form. Afterwards it prints each field whose value changed, using its caption. It skips the field named by the step itself, meaning the part before `=`. For steps written with `!=` that name probably still carries the `!`, so the skip may not apply to them; that is worth a look. Both the snapshot and the printing have to tolerate a null form. The summary of other new objects will list up to 12 of each type by their `ToString`, in addition to the count.

A test scenario should do several things. It should set a field on an existing row by key and by `#n`, append a row with `+`, and set an enum property and an enum condition. It should select a product by internal barcode. Finally it should assert that recalculated text fields are reported and that dates print in ISO format.